When an XML document's signature is saved, the server checks only that the SignedInfo was signed by the certificate holder. It never checks that the digest inside refers to the stored document. A signature over other content is accepted as long as the signature itself is valid. Saving should refuse it with "Подписаны другие данные".

Today CheckAsync in the signer model calls SignatureCheck.VerifyXml with the signature, the SignedInfo bytes and the certificate, and then records the item. Nothing compares the reference's DigestValue with the document text held in the database. To recompute that hash I need to know which algorithm the first reference names. The SignedInfo class exposes SignatureMethod, TypeForDB and the first reference, but it has no DigestMethod. I'll add a DigestMethod property beside SignatureMethod that reads the Algorithm attribute of ds:DigestMethod under FirstReference. It returns null when the element is missing, so the caller can report the algorithm as unknown rather than crash.

Once the property exists, the signer side can map the algorithm URI to a hash OID. It then runs the reference transforms over the stored text (fetched again through GetDataForSign and decoded with dbEncoding), hashes the result and compares it with HashValueB64. CheckAsync also needs objCode passed in for that fetch. The test should sign a SignedInfo built on the hash of different content and expect the error "Подписаны другие данные" with no SignatureLink.